The playthrough test turns on laser mode but never fires it, so the bending of the laser's aim line off the walls goes unchecked. I want a check that aiming up-right bends the line at the right wall and then at the top, showing three active segments.

Right now the test calls UseProp(PropType.Laser) and only asserts GameControl.Instance.laserMode. Nothing aims or holds the pointer, so LaserTip's line drawing never runs under test. The scene builder also gives LaserTip no parts, and the four walls keep whatever names they had. If the reflection code looks for walls by name or needs segments to fill, it probably can't do anything useful. So the builder has to fill laser.laserParts with three LaserPart children and name the walls "left", "right", "top" and "bottom". I'm assuming the names matter to LaserTip, but that still needs a look.

For the test, I place Input.mousePosition at (700, 700). I send pointerDown through ExecuteEvents, press Mouse0, step the engine once, and then assert that exactly three parts have maxLength > 0. Counting active parts is a better check than exact endpoints, which depend on how the geometry works out. After that I release, send pointerUp, and run for 2 seconds so the shot finishes. That keeps the later Gifts and shop assertions unaffected.